Window calls here open windows by raw numbers: 5901 for the PanJun window and 6801 for the world boss. A reader can't tell what these numbers mean, and they break silently if ids change. Each call should name its window through the project's named window types, as the other modules are doing.

In this challenge module, `OnPropertyChangeToFlagState` calls `WindowManager.GetWindow(5901)` and casts the result to `WindowPanJun`. The world boss branch, guarded by `FuncOpenManager.Instance.CheckFun(FuncType.WorldBoss)`, calls `WindowManager.ToggleView(6801, null)`. Nothing ties 5901 to PanJun or 6801 to the boss window except memory. Other modules are moving to `WindowType` members such as `WINDOW_BOSS`, so this file should match. I'll use `WindowType.WINDOW_PANJUN` and `WindowType.WINDOW_BOSS`, which probably resolve through an existing using directive, since the Arena and Fashion modules use the unqualified form.

The key risk is getting a different id. I need to check that `WINDOW_PANJUN` equals 5901 and `WINDOW_BOSS` equals 6801, and that `GetWindow` and `ToggleView` accept the `WindowType` values the same way they accept plain ints. Otherwise the `as WindowPanJun` cast quietly returns null and `SetMeritoriousFlagState` is skipped.

The tests should check two things: toggling the world boss still opens the boss window when the function is open, and the flag-state update still reaches the open PanJun window.